The AI player script has a private helper that gathers the health, ammo, weapon and enemy targets. It is called from the state logic, the target refresh timer and the target-loss handling, and its name is a garbled abbreviation that reads like a typo. That makes the state machine harder to follow and hard to search for. I want the helper renamed to something that plainly says it initialises the pickup lists, with every caller in the file updated. The AI's behaviour must stay exactly as it is: same targets, same distances, same state transitions.

The helper called IniJPickups is private to AIPlayer. Its doc comment says it collects pickups only when the agent can reach them and they are less than 100 units above or below the player, and that enemies are taken without any reachability check. It starts by calling FindObjectsOfType for HealthPickup and AmmoPickupC17. Every call to it is immediately followed by UpdateDistanceToGOs or UpdateTargets. That pairing appears in the per-state branches that chase cubes, weapons and ammo, in the "Target missing or changing target" reset, in the timed refresh driven by targetRefreshTimer, and in the fallbacks that switch aiState. The name is the only problem. "IniJ" looks like a slip for "Init", and a reader scanning States() has to stop and work out what it means.

I am going with InitPickups. It matches the existing InitParameters naming right next to it, and it describes what the method fills in. I considered a broader name like RefreshTargets, since the method also gathers enemies. But UpdateTargets already exists and is called right after it in two places, so that name would blur the difference between the two. I am also keeping this a pure rename and not merging it with UpdateDistanceToGOs. The callers pair it with different follow-ups, and folding them together would change behaviour.

Because the method is private, the call sites in this class should be the only compile-time references, and the compiler will flag any I miss. The real risk is string-based invocation, which the compiler cannot see. I still need to search the project for the literal "IniJPickups" in Invoke, SendMessage, StartCoroutine-by-name or animation event setups. If anything calls it that way, the rename would fail silently at runtime rather than at compile time. The doc comment describes behaviour, not the name, so it needs no edit.

Some enum members of AIState have names that are unclear to me, such as the ones used in the distanceToTarget check and in the final else branch. They are outside the scope of this change, and I leave them untouched so the rename stays reviewable on its own. The logic, comparisons and comments around every call site stay the same, including the pickupProximityQ checks, stopDistance = 0, and the squared-distance notes.

Any test should pin down that behaviour is unchanged. After the refresh interval elapses, the AI should pick the same closest health, ammo and weapon pickups as before. Losing the target should still reset the parameters and reacquire a target. Beyond that, a clean compile and a project-wide search showing no remaining "IniJPickups" strings are the checks that matter most.